The graph settings type in GraphDrawing2 now names its per-axis scale factors XScale and YScale, but the pile drawing routines still read MyG.ScaleX and MyG.ScaleY. As a result this module no longer builds against the current GraphSettings, and pile bodies and the local max/min value labels cannot be drawn. I want these routines to work against the current settings type again, with the same on-screen output as before: the same pixel positions, the same scaling, and the same labels. This matters because the module has to compile before pile results can be plotted at all.

In this module, three routines start by copying the graph's scale factors into local Double variables called ScaleX and ScaleY, reading them from MyG.ScaleX and MyG.ScaleY. The first is the routine that builds the pile body path with gpBody. The other two are PlotValuesLocalMaximaMin_Perp, which is Shared, and PlotValuesLocalMaximaMin. After that first step, each routine works only with the locals. The cause of the break is simply that GraphDrawing2.GraphSettings now exposes these values as XScale and YScale, so the member accesses no longer resolve.

The smallest fix is to change only the right-hand side of those assignments and leave the local names as ScaleX and ScaleY. That way the rest of each routine, including all of its coordinate arithmetic, stays exactly as it is, and the drawing behaviour cannot drift. I could instead add ScaleX and ScaleY aliases back onto GraphSettings. I prefer not to, because that would leave two names for one value and hide any callers that were never updated. Fixing each call site keeps a single source of truth.

The same rename reaches well beyond this file. Footing plotting, the helical plate and pile Draw routines, ReturnDrawCoordinates, the atan-based angle correction that divides YScale by XScale, and the design-section plotting all read these properties and need the same edit. Some of those sibling routines also test the axis-reversal flags, and those flags moved as well. ReverseX becomes ReverseXAxis. What ReverseY maps to still needs a careful look before I touch it, because its meaning has to be preserved. To verify, the project must compile. For fixed GraphSettings values, the label and body coordinates should also be identical to the previous output. I should include a case with unequal X and Y scales, so that any accidental swap of the two would be caught.